The Create and Delete notification handlers that keep the in-memory user and group lists current copy the cast object into a throwaway local (u, g) before locking, then use only that copy. The copy adds nothing and makes the handlers harder to read. Clean this up so the handlers read directly, and keep exactly the same list behaviour and locking.

In the Create branch, each handler casts obj with as to IUser, and separately to IUserGroup. If the cast is not null, it assigns the result to a second local, u or g, takes userListLock or groupDataListLock, and adds it to userDataList or groupDataList only if Contains reports it missing. The Delete branch does the same in reverse and removes it only if present. The extra local is a plain reference copy of a variable that is never reassigned. It gives no protection around the lock and no capture semantics, since no lambda or closure is involved. So I can use user and group directly inside the lock. The Contains guards stay, because the comment says they stop duplicate Create notifications and missed Delete lookups. An object that is both a user and a group still goes into both lists, each under its own lock.

The same pattern exists in the sibling handler that maintains userList and subGroupList. It even has a doubled copy, tempSubGroup1, so I'll simplify that one the same way. Its subgroup branches lock userListLock rather than a separate group lock. I keep that as it is, because this cleanup should not touch locking. Existing tests should pass unchanged: a duplicate Create adds once, a Delete of an absent item is a no-op, and dual-typed objects land in both lists.